When the server answers a web request with a business failure (status 0), SendWebRequest hands the result back as if the call had gone through. Callers then treat failed operations as successes. The failure should surface as a business error that carries the server's message, with a default when the message is empty.

Right now SendWebRequest just forwards to Send and returns the ActionResult untouched. Each caller has to remember to check status, and when one forgets, a server-side business failure passes silently. I want this overload to enforce the check itself. When the result is non-null and status equals 0, it throws Evt.Framework.Common.BusinessException using result.msg, or "服务端处理失败" when msg is null or empty. Using the framework's existing BusinessException means the error handling already in the project probably shows the message to the user the way it does for other business errors. A null result still comes back as null so that path behaves as before, and so does any status other than 0.

I leave Send alone because other entry points go through it with a different last argument and may want the raw result. I'll document the throw in the remarks. Callers that check status == 0 themselves still need a review, since that branch becomes dead code. Tests should cover a status-0 reply with a msg, one with an empty msg, and a non-zero status coming back unchanged.